Every test in this Part009 class that builds a WCFCommandServer goes through a small helper that was meant to track servers for cleanup. That helper calls itself instead of creating a server, so these tests die with a stack overflow and take the test run with them. The cleanup it feeds also reaches into private fields of the server and its ping helper by name. I want these tests to create servers plainly and to run again. A server left behind by one test must not close in the middle of a later test and disturb it.

Right now `NewServer()` does `var server = NewServer();` and never reaches `new WCFCommandServer()`. Every test that asks for a server recurses until the stack runs out. A stack overflow cannot be caught in .NET, so this does not just fail one test. It ends the whole test host. The `servers` list and the loop in `Dispose` never get to do anything, because no server is ever made.

The obvious small fix is to change the body to `new WCFCommandServer()` and keep the tracking. I don't want to keep the cleanup it serves, though. `Dispose` uses reflection to read the private `timer` field of `WCFCommandServer`, casts it to `System.Timers.Timer`, and disposes it. It then reads `pingHelper`, and from that the private `timer` of `PingHelper`, and disposes that too. This ties the test to field names and field types the tests have no contract on. A rename would make `GetField` return null and `Dispose` throw, which turns every test in the class red for a reason unrelated to what it checks. Disposing a server's timers from outside also skips whatever shutdown the server does itself. So I'm removing the helper, the list, the reflection loop, and the `System.Reflection` import. Each test calls `new WCFCommandServer()` directly, and `Dispose` only clears the AppDomain slot under `AutoResetEventKey`, as it already does.

That brings back the concern the doc comment described: a command server lives as long as its process, and its watchdog and pings keep running after the test ends. I think only one of those leftovers really matters, the one from the test that configures a relay for a process that has already exited. The pid is recorded before `ConfigWCFMemoryProfilerRelay` throws the `ArgumentException`. On its one-second tick, the watchdog will find the process gone and close the server. If that happens while a later test has set an `AutoResetEvent` under `AutoResetEventKey` and is waiting for its own server to close, the stray close could probably signal that event and give a false pass, or otherwise confuse the test. Servers configured for our own `pid` point at a live process, so the watchdog should probably not close them during the run. I'd still want to check how the watchdog and ping behave for those. The servers that are never configured should have nothing to watch.

So in the dead-pid test, after the assertion, I let the watchdog do its job in place with `Thread.Sleep(1500)`. That is one full tick plus margin, so the close happens inside this test and not in another one. A comment will say why the sleep is there. I'm choosing the sleep over reaching into the server again because it relies only on behaviour the server already has. The cost is one and a half seconds in a single test. The margin does assume the tick really is one second. If that interval ever grows, this sleep needs to grow with it.

I also need to check the rest of the file: every `NewServer()` call becomes `new WCFCommandServer()`, including the controller tests, the `WCFCommandService` test that expects -1 before and after a server exists, and the closing tests that wait on the event. Nothing else should still refer to `servers` or `NewServer`.

As for what the tests should pin down: first, that the class runs to completion at all. After that, that the dead-pid server's close finishes before the next test installs its event, so the tests that wait for a closure only see their own server close. It would be worth running the class several times in different orders to make sure no test picks up a stray signal.